On the EDI document screen, the lines of an imported document cannot be changed in number. A user can edit values, recompute the expected prices, validate, unvalidate or refuse the document, or send it to SAP. There is no way to drop lines that should not be there or to add a missing line. Today the only choices are to refuse the whole document or to fix it in SAP afterwards. Users want to delete the lines they select in the lines grid, and to add a new line that is stored the next time they save. The carton order screen needs the same ability.

ItemEvents handles the document form's buttons. Each case works on the document through the entry, and then the form is shown anew. Any other item falls to Case Else, which returns True. Nothing in that code acts on the lines grid "gLignes" as a set of rows. I am adding two buttons, "bSupLig" and "bAddLig". The form definitions will need those items too, and that still needs a look.

For deletion I go through the grid's selected rows in row order. I map each one to its data table row with GetDataTableRowIndex, because the grid can be sorted and its row order may not match the data table. Then I read "LineNum" and pass it to DeleteLine. I gate the loop on CheckIfDocCanBeUpdated, the same way the status buttons do, so a locked document loses nothing. Putting the check in the loop's upper bound means it runs once, and when it fails the bound is -1 and the loop does not run. After the case the form is reloaded, as for the other buttons. DeleteLine probably needs adding or checking; that still needs a look.

For adding, I would rather not write a row to the database straight away with empty values. Instead I add a row to the grid's data table, set its LineNum to -1 as a marker, and return True before the reload so the new row stays on screen. The next save through MAJDoc has to treat LineNum -1 as an insert; I still need to look at that path. Both format classes get the same code. Tests should check that sorted grids delete the right lines, that a document that cannot be updated keeps its lines, that an added row survives until saving and is then inserted, and that an unsaved added row is lost on reload.